The picture frame control's initBackground method takes a parameter named `a`, and the class summary also refers to "a pixels". The name gives no hint that it sets the inset from each side. Callers and readers must read the body to learn its meaning. The parameter name should say what it does.

Today initBackground(BitmapImage bi, int a, int w, int h) uses `a` as a uniform Thickness margin on the image. It also subtracts 2 * a from w and h to cap MaxWidth and MaxHeight, clamped at zero with Math.Max. So `a` is the inset on every side, but a single letter hides that. The class doc comment repeats the opaque name. I plan to rename it to `inset` in both the signature and the summary. Behaviour stays the same: same margin, same clamping, same argument order.

A rename of a positional parameter doesn't break positional callers. Anyone passing it as a named argument `a:` would break, so I still need to search the project for such calls. No test is needed beyond confirming the project still builds. A new test could check that a large inset clamps MaxWidth and MaxHeight to zero, if one is wanted.